Several methods in the loading screen service use placeholder local names such as `num`, `stringList`, `position1`/`position2`, `loadingIconDot1`, `strList1`–`strList4` and `dictionary1`–`dictionary3`. These names don't say what the values mean: a fade duration, a lane completion ratio, a flight time, a list of texture names. That makes the timing and wallpaper-selection logic harder to read and riskier to change. I want these locals to have descriptive names, with the comments that mention them kept in step. Runtime behaviour, timings and texture selection must stay exactly the same.

The service works, but its locals carry no meaning. In the white-screen fade in and fade out, `num` holds the tween length: `customDuration` if it is positive, otherwise 1 second. In the wallpaper lane update, `num` is the ratio of distance travelled to lane length, or a positive `customRatio`. In `DropOffRestockItem`, `num` is the flight time at 750 units per second, and `position1`/`position2` are the item's start and the fridge icon's position. `GetRandomTextureName` reads and changes a list called `stringList`. The static constructor builds three floor lists, a candle-night list and three dictionaries, all under numbered names. A reader has to trace each one back to its assignment to learn what it is.

I will give each local the name of what it holds. The fade locals become `fadeDuration`, the lane ratio becomes `completionRatio`, the drop-off values become `startPosition`, `targetPosition` and `flightDuration`, and the icon dot becomes `bigIconDot`. In the texture picker, `stringList` becomes `textureNames` and `item` becomes `textureName`. The static constructor locals take names that match the fields they fill: `firstFloorTextureList` through `candleNightTextureList`, then `originalTextureListByFloor`, `randomizedTextureListByFloor` and `textureListByLifeEvent`. I'm keeping the explicit Add calls and the separate local-then-assign pattern. Switching to collection initializers or inline field initializers would also work, but it could change field initialization order, and I want a change that is obviously only a rename.

One spot is more than a rename. In the wallpaper sequence loop, `int num = i;` copies the loop index only to test `num % 2`. The copy is used at once inside the same iteration, and nothing in that expression is a closure. `OnComplete(SetupNextRollLane)` is a method group and does not capture the index. So using `i` directly gives the same +4/−4 offset alternation. I'll confirm the line doesn't feed any lambda before I drop it.

Comments have to follow the names. The drop-off comment's worked example says "num = 2 s", so it should now say `flightDuration`. The other comments describe behaviour rather than names, so they stay correct as they are. The `out` arguments in `GetRandomTextureName` must be renamed in both `TryGetValue` calls, because the same variable is reused across both branches. No other file should need changes, since every renamed identifier is a local.

I'm deliberately changing no logic. The non-positive-duration fallback, the `Mathf.Lerp` ranges of 0–100 for even lanes and −100–0 for odd lanes, the 0.5 and 0.3 scale timings, and the restocking fallback string all keep their values. The life-event branch refilling its list from the same dictionary entry, and the join onto `m_DropOffSequence`, still need a separate look. Neither belongs in a rename-only pass.

Any test should pin down that nothing moved. A zero or negative `customDuration` should still give a 1-second fade. A roller 3 units along a 4-unit lane should give a cutout offset of 75 on an even lane and −25 on an odd one. A 1500-unit drop-off should give a 2-second flight, with the scale-down starting at 1 s and ending at 1.6 s. Repeated per-floor picks should show each wallpaper once before any repeats, and an unknown floor ID should return "LoadingScreenTile_Restocking". The static lists should still hold the same texture names, with the randomized lists being independent copies of the originals.